The bracket-highlighting code, and the find/replace code near it, acquires locks through explicit casts to ISynchronized on document.Text, the line collection and the marker set. This is noisy and makes the strict lock order harder to audit. The calls should read directly, with identical locking behaviour.

Right now the highlighting path takes the document writer lock, then casts document.Text to ISynchronized to take its writer lock. It does the same for the ITextLineCollection it assigns to lines and the IMarkerSet it assigns to markers from document.Effects. The casts suggest these interfaces once did not carry SyncLock directly. If ITextLineCollection, IMarkerSet and the text type now expose SyncLock themselves, which the companion find/replace code also relies on for ISelection and the text cursor, the casts are redundant. I probably need to confirm that those interfaces extend ISynchronized or declare SyncLock before I drop them.

I'm only removing the casts. The assignments inside the using expressions stay, and so do the acquisition order (document, text, lines, effects) and the writer-versus-reader choice, because other code depends on that order to avoid deadlock. A test should check that highlighting still works when the cursor line is outside the line list, and that concurrent find and highlight runs do not deadlock.